Three problems show up when levels are built outside the tutorial. The combat tutorial runs at the start of every non-tutorial level, though it only makes sense on the first level. The money bags placed in a ring around the base are meant only for the modes built around them, so they should not remain in Defend games. On a 1024×768 screen the HUD clock icon sits slightly too high next to the timer text; it should be 0.92 of the screen height. Levels should behave correctly in each mode and look aligned.

In BuildLevel, the ending branch runs MakeTutorial when tutorial is set and otherwise always calls MakeCombatTutorial(player, loot). The level number n is already passed in but is not used for that choice, so every non-tutorial level gets the combat tutorial again. The fix is to gate it with n == 1 rather than add a saved flag. The level number is already known here, and a saved flag would be one more piece of state to keep in sync. While I'm here, I'll rename the local intro to tutor3 so it matches the Tutorial3 object it holds. That is cosmetic. I'll also add a comment on the HowToUseWeapons condition: the hint appears only once, from player level 2 on, because it saves ExtraUsed when it hides.

The money bags are built in a loop, one per angle around baseGo, and nothing in the level builder removes them by mode. Rather than branching on the game mode at build time, I'll attach an AutoModeDestroyer set to GameMode.Defend to each bag. This keeps the level layout the same for every mode and lets the component decide when it starts. I still need to check that AutoModeDestroyer removes its object when the current mode matches, and not the other way round. Chaining AddComponent onto the call means MakeBag has to return the bag's GameObject, so I need to check its signature too.

For the clock, the HUD code adds a PosFixer with y = 768 and nothing else. The icon is placed at 0.94 while the timer text is at 0.97, and at 768 height the icon ends up too high. I'll keep a reference to the PosFixer and give it an offset of (0, -0.02, 0), so the fixed position lands at 0.92. That assumes PosFixer applies the offset after its own scaling, which I should confirm. Other screen sizes should keep their current placement.

Tests should cover three things. A Robbery level run at 1024×768 should put the clock at y 0.92 to three decimal places, and the screen size should be restored in a finally block. A level other than level 1 should not start the combat tutorial. Defend mode should have no bags. Related fixes in the same area include EnemyEmmiter dropping its GameStarted listener in OnDestroy, so that leaving the tutorial early doesn't start enemies twice in the next level. A rule test covering that case should expect exactly one "EE was started" log line.